The main window's menus have untested behaviour. "Close all" should ask about every child window with unsaved changes. Cancel should keep the window open. No should close it without asking again. The View items should hide the toolbar and the status bar. The version dialog should show the application's version. The operation-manual item should report a PDF-related message when no manual is installed. Nothing checks any of this today, so a regression in these everyday commands would go unnoticed. I want GUI tests that cover them.

The existing GUI harness can start the main form in a fresh folder, click menu items by name, and answer a dialog that opens. It can only confirm a dialog through its AcceptButton, though. A save prompt needs a specific answer, Cancel in one case and No in another. Mono's message boxes carry plain buttons captioned "Yes", "No" and "Cancel", so the simplest fix is a small helper that finds the button with that caption among the form's controls and clicks it. Faking the prompt some other way would skip the real close-all path.

For the close-all test I create a project through the project dialog so a child window exists. Then I set DataFlag on the active TikFrm to mark it as changed. Answering Cancel must leave exactly one MDI child. Answering No must produce exactly one prompt, with no second question, and leave no children at all. This checks that the prompt fires once per changed window and that each answer does what it says.

The version check depends on GlobalObjects.AppVer, and the harness start-up probably never sets it. I'll set it from Application.ProductVersion in the harness so the About label has something real to contain. The toolbar and status bar toggles are checked through the private fields toolStrip1 and statusBar1 after one click each. For the manual item, no manual ships in the test folder, so the code shows its own message. What the harness records for that message should equal just "PDF", probably the text of the one window it sees. That part still needs a look before I rely on it.